The PvP sender code still picks its outgoing opcodes from the old per-message ids nested under the client message type. That makes it the odd one out: the battle-log, market, event, skill and ship senders are moving to the gateway command enumeration, and PvP is not. The PvP status query, match, battle begin, battle end, revenge attack and revenge end requests should carry the same command codes as every other client-to-gateway request. Otherwise the PvP requests stay tied to the old id table while everything else has moved off it, and the two can drift apart.

Today every PvP send method sets the shared mOpcode field before it builds its Client payload. The methods are SendGetPvpStatus, SendPvpMatch, SendPvpBattleBegin, the PvP end sender, SendRevengeAttack and SendRevengeEnd. The value each one assigns comes from pxprotocol.Client.MsgId: PVP_STAT, PVP_MATCH, PVP_BATTLE_BEGIN, PVP_END, REVENGE_ATTACK and REVENGE_END. In the sibling sender files the same assignments are being switched to pxprotocol.COMMAND values, written as (int)pxprotocol.COMMAND.CMD_C2G_* casts. Several of those files are also dropping their fogs.proto.msg using. So this file is one of the last callers of the old id table.

The fix keeps the call sites as they are and only changes where each opcode comes from. I take the matching CMD_C2G_ entry and cast it to int, the same form the other senders use, so mOpcode keeps the type it is assigned everywhere else. The mapping needs care because the names do not line up one to one. PVP_STAT becomes CMD_C2G_PVP_STATUS. The match, battle-begin, end and revenge entries keep their stems under the CMD_C2G_ prefix. REVENGE_ATTACK and REVENGE_END must map to the same commands the other revenge sender uses, or the two files would disagree about one request. The payloads themselves, PVPMatch, PVPBattleBegin, PVPEnd, PVPRevengeAttack and PVPRevengeEnd, stay untouched.

I should still check whether this file has a fogs.proto.msg using that can now go, and whether anything else still reads Client.MsgId. The integer values in COMMAND probably differ from the old MsgId values, so the server and any receive-side dispatch must agree on the new numbers. A test should pin down that each PvP send method leaves mOpcode equal to its expected COMMAND value before SendMsg runs, and that the revenge senders in both files produce the same codes.